In GameState's save path, the local that records whether the multiplayer high score went to Steam or to the cloud leaderboard is called `flag`. That name says nothing about its meaning, so the later check that updates `LastMultiHighScore` and `MultiHighScoreDiff` is hard to read. The wanted outcome is a name that states what it tracks, with behaviour left as it is.

The code starts the boolean as false. It becomes true once `OSSteamController.UpdateScore` is called, when Steam is enabled and `SteamManager.Initialized` holds. It also becomes true once `MultiplayerScores.SubmitScore` is called, when the player is signed in to Cloud and either the first cloud load succeeded or a cloud save is forced. The boolean then gates the bookkeeping that computes `MultiHighScoreDiff` and copies `CurrentMultiHighScore` into `LastMultiHighScore`. That gate exists so the stored baseline only moves after at least one submission has actually been attempted; otherwise the new high score would never be sent. The generic name hides that intent, and it is the one part of the block that really needs a reader's attention.

I'm renaming it to `scoreSubmitted` and changing nothing else: the conditions, the order and the side effects all stay the same. It is a local, so the rename affects no other code. Because behaviour does not change, no new test is needed. A check that the baseline advances only after a Steam or cloud submission would still be the right thing to keep passing.